The status bar's tray item collection cannot really be used from managed code. Its count has no getter, the non-generic indexer can only be set, and there is no typed way to read, add, insert, find or remove tray items. Extension authors who reach the status bar through the application need to list, add, replace and clear tray icons, just as they do with panes. Ownership must be clear. Once the status bar holds an item it must not be freed by its wrapper, and removing an item deletes it. Clearing tray icons must leave the panes alone.

Today `TrayItemCollection` declares `Count` with only a setter, and that setter always throws `InvalidOperationException`. The explicit `IList.this[int]` has a setter but no getter. The non-generic `IList` members check the type of their argument and then call typed members such as `this.Remove(trayItem)`. Those typed members are what I need to provide. Everything has to go through `m_ZcAstatusbarImpl`, the native status bar pointer the collection already holds.

The reads are straightforward. `Count` calls `GetTrayItemCount()`. The typed indexer getter calls `GetTrayItem(index)` and throws `ArgumentOutOfRangeException` when the result is null. That null check is my bounds check, so I don't compare against `Count` myself. I do not build a fresh `TrayItem` on every access. Instead I go through the new `StatusBarItem.FromNative`, which returns the wrapper already registered with the native item, or creates one with `TrayItem.Create(p, false)` and registers it. That way every read returns the same managed object, and click and deletion handlers stay attached. The `IList` getter then simply forwards to the typed indexer.

Ownership is the subtle part. A `TrayItem` the user constructs owns its native object, and `DeleteUnmanagedObject` destroys it. After a successful `Add` or `Insert` the status bar owns it, so I call `Interop.SetAutoDelete(value, false)` and the wrapper no longer frees the item. The flag is flipped only after the native call succeeds. `Add` treats a negative index as failure and throws `InvalidOperationException`. `Insert` goes through `Interop.CheckBoolean` and accepts `index == Count`. `Remove` passes 1 to the native `Remove`, which deletes the item. Its Deleted event fires and the wrapper ends up disposed, and the doc comments need to say this. `RemoveAt` looks the item up by index and then removes it. The indexer setter is a `RemoveAt` followed by an `Insert` at the same index. `IndexOf` returns -1 for null or disposed wrappers without touching native code, and otherwise asks `GetIndex`. `Contains` builds on `IndexOf`. `Clear` must call `RemoveAllTrayIcons`, not the general `RemoveAll`, which would also wipe the panes.

The same shape has to go into `PaneCollection`, using `GetPane`, `GetPaneCount` and `RemoveAll`. `StatusBarItem` needs `FromNative` and the `DeleteUnmanagedObject` override. The application class needs a `StatusBar` accessor so users can reach the collection at all. The file also needs a using for `EvnoTec.ZaldeLix.Runtime` so `Interop` resolves.

Tests should check the following:
- `Count` grows after `Add`, and the returned index is in range.
- Indexing the same slot twice returns the same wrapper instance.
- An out-of-range index throws `ArgumentOutOfRangeException`.
- After `Remove`, the wrapper is disposed and `IndexOf` returns -1.
- An added item survives its wrapper being disposed, because it is no longer auto-deleted.
- `Clear` empties the tray items while the pane count stays unchanged.